The warehouse queue screen filters its inbound and outbound lists by the current division's warehouse when the user's queue right is "shop". To do that it builds a warehouse object from the shop library, while the loading screens (loading check, loading completion) are moving to the POS warehouse type. The queue screen should read the warehouse and its "endsisolation" setting through the same POS warehouse type, with the filtering behaviour unchanged. That keeps the queue module consistent with the rest of the logistics screens. Unused leftover declarations in the control should also go.

In SetMode, ctrlQueueEntry picks a filter based on the right's value. For "dev" it matches on the division ID. For "shop" it creates a shop.Warehouse for shop.DevisionServices.CurrentDevision.Warehouse and checks GetEx("endsisolation", "") = "True". If that holds, rows count when they carry our warehouse and a null division, or when they carry our division. Otherwise a different condition applies. The outbound branch tests the source fields and the inbound branch tests the destination fields. The problem is the type: the other logistics forms are switching to pos.Warehouse, and this control would then be the one place that still constructs the shop version for the same purpose.

The simplest fix is to construct pos.Warehouse with the same two arguments in both branches and leave the comparison and the filter strings exactly as they are. The other forms use a property (IsolatedEnds) in places. I'm keeping GetEx("endsisolation", "") here so the "True" string check matches today's behaviour exactly, without relying on how the property parses the value. I'm leaving shop.DevisionServices alone. This change is only about the warehouse type, not the whole shop dependency. I still need to confirm that pos.Warehouse has the same constructor and a GetEx that reads the same stored setting.

While I'm in the control I'm removing the CollectedMode enum, the c_filterrow property and the ItemToggledCall delegate, which look unused. Because the class is partial, I need to check the designer half and the rest of the file. ItemToggled's Invoke is the main thing to check, because it must not depend on that delegate type. A test should set the queue right to "shop", then turn endsisolation on and off for the current warehouse. It should check which entries the outbound and inbound lists show: rows with our warehouse and a null division, rows for our division, and rows for another division on our warehouse.